Message boxes in the cooperative slip form and the rest of the application are split between two implementations. Calls to FormMesaj.ShowBox pass the message kind from ErpEntityLibrary, while other forms use a copy under a Kutuphanem namespace. The project is settling on one message box type in the ObroTia namespace, and until every call uses it, the forms will not build cleanly or behave the same way. This form's prompts need to keep working exactly as they do now: missing-amount warnings, the save-and-close question, row deletion confirmation, and the close-with-unsaved-changes guard.

In this form every dialog goes through an unqualified FormMesaj.ShowBox call. The message kind, though, is always written out in full as ErpEntityLibrary.FormMesaj.MesajTuru.Hata or .Soru. The form sits in ObroTia.ModulKooperatif, so the unqualified name probably resolves through the enclosing ObroTia namespace or the file's usings. The enum argument, however, is pinned to the library's copy of the type. Those two only line up as long as both resolve to the same class.

The project is now making ObroTia.FormMesaj the single message box type. Other forms are dropping both ErpEntityLibrary.FormMesaj and Kutuphanem.FormMesaj, and ErpDil is moving from ObroTia.Kutuphanem to ObroTia as well. Once FormMesaj.ShowBox binds to the ObroTia class, its parameter is ObroTia.FormMesaj.MesajTuru. Passing an enum value from ErpEntityLibrary would then probably fail overload resolution, because C# does not convert implicitly between distinct enum types. That is the actual breakage here: six call sites with a stale enum qualifier.

I could switch the calls to ErpEntityLibrary.FormMesaj.ShowBox and keep the library version. That would go against the direction the other files are taking and leave two dialog implementations alive. I could add a using alias for FormMesaj, but that hides which type is meant, and an alias in one file would clash with the plain name the rest of the project now relies on. I could cast between the enums, but that is fragile and pointless. So I am only rewriting each MesajTuru qualifier to ObroTia.FormMesaj.MesajTuru. The ShowBox calls themselves stay unqualified, which is consistent with other files that also call FormMesaj.ShowBox plainly. ErpEntityLibrary.Erp and the entity context are untouched; only the message type moves.

Before relying on this, I need to confirm that the ObroTia class offers every overload this form uses. Those are the five-argument form (text, title, timeout, color, kind), the seven-argument form with two button captions, and the two-argument form (text, kind) used for the "Sadece Yeni Evraklarda" warning. Return values matter too. The code treats "1" as the first button: Kapat after saving, Sil for row deletion, Kaydet or Çık in FormClosing. Anything other than "1" cancels the delete or sets e.Cancel. If the consolidated class numbers buttons differently or returns something else on timeout, those guards would silently change meaning. I should check that, not assume it.

Beyond this file, every other reference to ErpEntityLibrary.FormMesaj, Kutuphanem.FormMesaj and Kutuphanem.ErpDil across the project has to move in the same pass, or the build stays broken somewhere. The old types may then be removable, but that needs a search first.

A build is the main check: the project should compile with no remaining references to the old message types. Beyond that, tests should pin down the behaviour on each path in this form. An empty textDovizTutar shows an error and moves focus to that box. Answering Kapat after a save closes the form. Deleting a row proceeds only on "1" and shows the focused row handle plus one. Closing with kalemdegisikligivar true, or with Kayitedildi false, cancels unless the first button is chosen.